The Enemy class has several misleading names that make it harder to read and easy to misuse. The cached ScoreManager field is misspelled as "lenght". A local in Shot() is called an "array" but holds a single rate. The spawned shot object is called "_prefab" even though it is an instance, not a prefab. MoveAction() calls its z-axis value "nextY". I want these names to say what they hold, and I want the redundant "? true : false" on the fish roll gone. Behaviour must stay exactly the same: no change to fish odds, gold fish timing or enemy movement.

Enemy caches its ScoreManager in a private field named lenght, filled lazily by the Length property getter through GameObject.Find("ScoreManager"). The property is already spelled Length, so only the backing field carries the typo. Renaming the field to length is safe because it is private and, judging by the getter, only touched there. The property name does not change, so callers such as Shot(), which reads Length.RunLength, are unaffected. The two names now differ only by case, which C# allows and which matches the usual field-to-property convention.

In Shot(), fishRateArray is read from SHOT_FISH_RATE_ARRAY[difficult] and then raised by 3 when isFishUp is set. It is one int, a rate, so I rename it to fishRate. The comparison Random.Range(0, 99) < fishRate stays exactly as it is. The comment explains that the int overload excludes the maximum, giving a roll of 0..98, and I keep that comment accurate and leave the bounds alone. Changing the range to 100 might look tidier but would shift the odds, and that is outside this task. The "? true : false" wrapped around a bool expression adds nothing, so I drop it. The result is identical, and the later overrides for PlayerObject.isFever and the forced start fish still assign fishFlag as before.

The local _prefab in Shot() holds the result of Instantiate, meaning the live bullet, fish or gold fish object. The real prefabs are the fields GoldFishPrefab, fishPrefab and bulletPrefab, so naming the instance _prefab invites confusion between them. I rename it to shot, which also reads well in the final GetComponent<Bullet>().Shot(shotFlag, shotRoute) call. One question is whether a local called shot inside a method called Shot() causes trouble. It does not: the method is never referenced by bare name inside its own body, and the call on the Bullet component is member access on another type. The branch order stays gold fish first, then fishFlag, then the normal bullet. The spawn offsets and rotations stay the same: +1.3 and 90° for both fish kinds, +1.5 and -45° for the bullet. The gold fish branch still advances GoldFishLength by 200 once per shot and sets shotFlag to 0.

In MoveAction(), nextY is computed from transform.position.z minus MOVE_SPEED, clamped to moveDest, and written back as the z component of the new Vector3. The name simply points at the wrong axis. Renaming it to nextZ makes the clamp and the assignment read correctly. The state logic stays the same: picking the destination by GameManager.GameState and stepping the enum when ENEMY_MOVE reaches its destination.

I considered broader cleanup, such as scaling the movement by deltaTime, folding the three near-identical Instantiate calls together, or fixing the odd 0..98 roll. Each of those changes behaviour or widens the change, and the existing comments describe the current behaviour deliberately. I keep this to renames only, so the change is easy to review as behaviour-neutral.

Nothing outside the file should need edits, since every renamed identifier is a private field or a local. I would still search the project for any reflection or serialized reference to "lenght", to be sure. A test, or a play check with a seeded Random, should pin down the unchanged behaviour. With isFishUp off and on, the fish rate should match the table value and the table value plus 3. The first gold fish should still appear once RunLength reaches 200, and the next at 400. The enemy should still stop exactly at its destination z.